When a request's ZenderIP, OntvangerEntiteit, Query or ObjectType is null, the XML built for it contains a bare closing tag with no matching opening tag. That makes the whole payload malformed, so parsers reject it. Null fields should come out as valid empty elements.

In this file the inner-XML builder handles each field the same way. If the backing field (_ZenderIP, _OntvangerEntiteit, _Query, _ObjectType) is set, it writes an opening tag, the value and a closing tag. If the field is null, the else branch appends only "</ZenderIP>" and the matching closing tag for the others. A lone end tag with no start tag is not well-formed XML, so any message with a null field breaks on the receiving side. The fix is to emit a self-closing element such as "<ZenderIP/>". The element stays present, which the receiver probably relies on, and it reads as empty. I could instead drop the element entirely, but that changes the message shape. Writing an open and close pair would work, but the self-closing form is shorter.

The same flawed else branch appears in many sibling request classes. Some build the tag by concatenation, some also cover ObjectId or PraktijkNaam, and each one needs the same correction. A test should build a request with each field null, parse the result inside a wrapper root, and assert that every element exists and is empty.